The story frame's skip handler is registered under an event id that the skip button's click no longer raises, because GUI event ids now come from the frame event enum. As a result, skipping a story does nothing. OnSkipStory should run again when the player taps skip.

Today the frame hooks OnSkipStory into GUIEventMgr.funcs in OnActive and unhooks it in OnDeactive, in both cases indexed by EventIdGUI.StoryFinished. The other frames are moving their subscriptions to GUIFrameEventID, for example eFrame_Close, eStreng*, eNextEntence and eShowSkillInfo. A button's BtnMonoHandler runs funcs[(int)eventID] on click, so if this frame stays on the old enum its slot probably no longer matches the one the skip button fires. The fix is to use GUIFrameEventID.eStorySkipAnim for both the subscribe and the unsubscribe, keeping the two symmetric so repeated activations don't stack handlers.

GUIEventMgr now has RegisteEvent and UnRegisteEvent helpers taking GUIFrameEventID. For now I am keeping the direct funcs indexing so this frame matches the neighbouring ones. The BoxCollider disable stays as it is. A test should activate the frame, fire eStorySkipAnim and see OnSkipStory run once, then deactivate it and confirm the handler is gone. I still need to check that the story skip button's prefab is set to eStorySkipAnim.